The test for previewing an image from a password-protected PDF is looser and more roundabout than it needs to be. It loops over both images, works out each list index from the expected colour, and accepts a centre pixel that is only roughly right. It should state plainly that selecting the second image previews exactly that image.

Today the test loops over red and blue. It picks the list item index from the colour, selects it and raises `lstVImage_Click`. It then sums the absolute channel differences of the centre pixel of `picPDF.Image` and accepts anything from 0 to 40, and clears `SelectedItems` before the next pass. The red pass adds little. Index 0 would likely pass even if the preview always showed the first image. The tolerance lets a merely similar colour through. The clearing step makes the result depend on how the ListView handles selection between passes.

Selecting only item 1 is enough to show that the preview picks the chosen image rather than defaulting to the first. I want an exact `ToArgb` match against `Color.Blue`. That assumes `TestFiles.TwoImagePdf` stores the blue image losslessly, which probably holds but still needs a look. `Assert.Empty(ui.Messages)` stays in place after the run. It, together with "secret" being queued once in `Inputs`, is what pins down that the preview reopens the file with the password given at opening. A second prompt would probably find `Inputs` empty and cancel, which would likely show up as a message.